The Poker, Liêng and Xì Tố gameplay scenes have no setup in the boot code, and neither does the buy-in window used before sitting at a Poker or Xì Tố table. Loading any of them gives nothing usable, while the other gameplay scenes already come up with their top bar and a full table. I want these three scenes and the buy-in window to load like the others: seats, face-down cards, betting controls, pots, a finish layer and the hand-rank help all present. That way their views and mediators can be exercised without missing-object errors.

Right now the boot code registers resources such as the chat window, the TLMN result screen and the invite dialog. For other gameplay scenes it combines the TopMenu bar with a table built by CardTable. GameplayPoker, GameplayLieng and GameplayXiTo have no entry in Engine.Scenes, so those scenes have nothing to build. The "ui_BuyMoneyJoinTable" resource is also unregistered, so BuyMoneyJoindView can't come up. BuyMoneyJoindMediator needs that view to receive NOTIFY_POKER_MONEY_JOIN_TABLE.

GamePlayXitoView derives from GamePlayPokerView, and I expect GamePlayLiengView does too. So I'll write one builder that takes a GamePlayPokerView along with a seat count and a per-seat card count, and pass in different numbers for each game: Poker gets 9 seats with 2 cards, Liêng 7 with 3, and Xì Tố 5 with 7. Three near-identical builders would drift apart. The only Liêng-specific piece is a Text under iconChip, which fits inline in its scene lambda. The builder starts with the existing CardTable for the seats and common TLMN parts. It then fills what the poker views probably dereference: each seat's playerCard array of CardTexture under PotFinish, a Text caption under each of btnRaise, btnAllin, btnCall, btnCheck and btnFold, a Slider under txtSliderRaise, a GridLayoutGroup on contentCardResult, and a "bg_transparent" child under objFinish.

The rest is the pots and the help panel. Four PotsPokerView objects go into lstPotMoney, each with a Text child, parented to the view and hidden, since pots should only appear when money is split. Ten HelpPokerView entries each get an index, a Button and a "lblResult" Text, and those Texts fill lblResult so the array has exactly ten slots. Five sample cards go into lstCardHelp. I'll also give the cardPrefab's CardTexture background an Image, because dealt cards are instantiated from that prefab. Every card is built the same way: a CardTexture with an Image whose background is its own object. So I'll add a small Card helper instead of repeating those four lines.

Child names like "Text", "slider", "lblResult" and "bg_transparent" probably matter, because the views may find children by name or by component. I'll keep them as the views seem to expect and check any lookups I'm unsure of. The raise button's caption is "Tố" and the others start empty, since the view presumably rewrites them per turn.

One edge case is the help loop. The lambda captures the loop variable k to set h.index. That only gives 0 through 9 if Engine.Build runs the configure callback right away. If it defers the callback, every entry would see 10. I still need to confirm Build runs it synchronously. The same applies to the Liêng lambda touching v.iconChip, which must already exist when the callback runs.

A test should load each of the three scenes and check the following: the seat count, each seat's playerCard length, four hidden pots in lstPotMoney, ten help entries indexed 0 through 9 with lblResult filled, and five cards in lstCardHelp. It should also open the buy-in resource and push a NOTIFY_POKER_MONEY_JOIN_TABLE body, both with and without a third totalMoney element, so the Xì Tố fallback to the player's own money is covered. A turn test in Poker would also pin that maxMoneyBet and minMoneyBet take the max and min bets the right way round.